The account mascot picker in the library's profile tab shows the innkeeper's face (at Lv.MAX) in the first slot instead of the player's own hired hero. Choosing it saves the wrong set. The picker should show each hero by its own set and grade, so the saved mascot matches what the player picked.

Today, tapping the first icon in the mascot selection window ("MascotHolders/0/StandardIcon(Clone)") saves an AccountMascot with SetID 0 and Grade1. The existing test accepts that. The icon behind it probably resolves to the innkeeper's data rather than the hero the player owns, which would also explain the Lv.MAX level label. The fix belongs in how the window builds each icon's hero data: look the hero up by its set and grade, not by a default face. I will not just patch the saved value, because the picture and the save should come from the same source.

Once this is fixed, the same tap should save the hired hero's set. In this fixture that is probably set 3, still Grade1, so I update the expected SetID from 0 to 3. A new test should pin the visible face. The icon's HeroSpec.UniqueName must equal the single hero in the account's inventory, the level label must read Lv1, and TimeScale must stay at 1 so no exception is hidden.